When a posed avatar design is saved, the designer is left, and the design is reopened from the design list, the new avatar does not come back in the saved pose. The reloaded avatar's head should match the saved bone rotations, and its animator should stay off. Reopening a saved avatar needs to show the pose the user actually made.

This is the code that builds the avatar prefab and the splash scene for the player. The avatar prefab gets a UMADynamicAvatar with a fresh recipe for the race, but the prefab carries no tag. Code that finds the live avatar on reload probably looks it up by the "avatar" tag, so it misses this one and never applies the saved pose. I'll tag the prefab "avatar" rather than change that lookup. Whatever matches by tag probably expects that name, though I still need to check that the tag is registered in the project's tag list. The splash camera's TweenTransform stays enabled as built, so it probably plays on its own once the scene loads. It should stay disabled until the camera orbit plays it, and its from/to points still get reparented under the UI root.

The test reuses the existing pose test: it saves the canvas and waits for a SaveDesign message. Then it deactivates the designer, waits for the avatar and "Head" to go away, and reloads local designs. It reopens the design through LoadDesign. It asserts that Head's localRotation is within 0.1 degrees of the saved euler angles, and that the avatar's animator is disabled, so nothing overrides the pose.